The dance mode and the other gameplay, chat, store, platform and server-list code build and parse their JSON payloads through a JSON library under the MyJSON namespace. The project is standardizing on the LitJson library, so every place that constructs a JsonData, reads one with JsonMapper.ToObject, or takes one as a parameter should use LitJson. Payloads, keys and event behaviour must stay exactly as they are today. The work matters because leaving some call sites on the old namespace blocks removing that library, and mixing two JsonData types risks type mismatches at the boundaries between components.

Today DanceMode builds every event payload with MyJSON.JsonData and ToJson(), and parses incoming strings with MyJSON.JsonMapper.ToObject. That covers the PushData and StartNotes triggers, SwitchNotes, KeyboardSwitch, SwapCamera, EffectPlay, SoundPlay, the key-effect payloads with their nested position object, the judge data, the role effect with its offset object, and the NPC role loop in OnGetNoteAck. It also parses EventControl<DanceControl, int>.instance.danceData several times to read "slots", "npc" and similar keys. Other components also build or parse JSON through MyJSON, some of them reading the same danceData string or the same event JSON: DanceRoleManager, DanceRole, DanceKeyboard, RiftStatis, ChatDialog, PlatformListener, RechargeAppStore, and ServerManager, whose SetServerStatusData takes a JsonData parameter.

The need is a namespace swap. The code should sit on LitJson rather than MyJSON. The calls in use are indexers, Count, ContainsKey, Contains, ToInt, ToBoolean, ToByte, ToString, ToJson, and string casts such as (string)item["productIdentifier"]. I expect LitJson.JsonData to offer all of them with the same meaning. The conversion helpers like ToInt and ToByte are probably extensions or additions in the project's copy of LitJson, and I still need to confirm they exist there before relying on it. If any are missing, the build tells me immediately.

I am keeping fully qualified names, such as LitJson.JsonData, instead of adding a using directive and dropping the prefix. There are two reasons. It keeps each edit a mechanical one-for-one replacement, which is easy to review across many files. It also avoids ambiguity in any file that might still see both namespaces while the migration is in progress. A type alias would hide which library is really in use, and the explicit prefix makes leftover MyJSON references easy to find with a search.

The edge cases sit at the boundaries between components. Every event payload is passed as a string produced by ToJson and reparsed on the other side, so a half-migrated sender and receiver would still interoperate, as long as both libraries serialize the same. Number types are the part to watch. DanceMode writes floats such as _oneBeatTime and the transform coordinates, and reads ints with ToInt. If LitJson serializes floats as doubles or formats them differently, the receiving side must still parse them. Booleans written in SwitchNotes and KeyboardSwitch have to round-trip through ToBoolean in DanceKeyboard. ContainsKey on a missing "npc" or "layer" key must keep returning false rather than throwing.

SetServerStatusData's signature changes, so every caller that passes in a JsonData has to switch in the same step, or the build breaks. The same applies to any remaining MyJSON references elsewhere in the project. I will search the whole tree for "MyJSON" and convert every hit, and only then consider removing the old library.

For tests, I would pin down round-trips of the payloads DanceMode emits. OneBeatTime and StartNotesTime should keep their values, the nested pos and offset objects should keep their x, y and z values, and the judge data should keep its grade, combo and notesLevel. Parsing a representative danceData string should still answer ContainsKey("npc"), Contains(username) and ["roles"][slot]["score"].ToInt() exactly as before. A server-list array given to SetServerStatusData should populate per and status correctly. A compile check with no MyJSON references left is the last guard.